Episode lookups fail when the media library is on a system that does not use backslash as a path separator. The episode's metadata XML and thumbnail in the sibling "metadata" folder are never found, so no episode is returned. Both lookups should work on any platform.

The episode reader builds its paths by passing "metadata\\" concatenated with the file name as one argument to Path.Combine. This applies to the XML path, the File.Exists check for the jpg, and the Uri for the image. On Windows this happens to work. Elsewhere the backslash is not a separator, so the result names a file whose name literally contains a backslash. File.Exists then returns false, and the XML is never read. I will pass "metadata" and the file name as separate arguments, so Path.Combine inserts the platform's own separator. I could hardcode a forward slash, but that only swaps one assumption for another.

The file name still comes from info.Name.Replace(info.Extension, ...). That call replaces every occurrence of the extension text, not only the trailing one. I am not changing it here. Other places in the file may build paths the same way, and that still needs a look.

A test should put an episode video in a season folder, with metadata/ep1.xml and ep1.jpg beside it. It should check that the fields are parsed and that the image Uri's LocalPath equals the jpg path. A second case should check that a video with no metadata gives null.